The illustration calculation crashes with a divide-by-zero error when TriggerMode holds a value other than the recognised ones ("01", "T10", "T10RPB", "T15", "T20", "T30"). An unrecognised mode should mean no months are marked, and the whole illustration calculation should not fail.

When TriggerMode is not the "No" value, the code picks localVar_Month from the recognised trigger modes. An unrecognised value leaves it at 0. The count of marks is then computed as (localVar_Start + 1) / localVar_Month, which throws DivideByZeroException. The comment above the branch even documents that crash as the outcome. I want a stray mode to mark no months and not abort the run.

The narrowest fix is to guard that one division. When localVar_Month is 0, localVar_End is set to 0, and otherwise the integer division stays unchanged. The increment still comes out as 12 * 0 = 0. The marking loop that follows probably does nothing when the end count is 0, but I still need to check that, so a zero step cannot cause odd behaviour. I could also reject unknown modes up front, but that would turn one crash into a different failure. I'll update the comment to say that no month is marked. A test should pin down that an unknown TriggerMode gives no marks and no exception, and that "T10" over a 29-year span still gives 3 marks.